Several one-shot UI feedback sounds in the player status display still play with the sound manager's default behaviour. These are the ability-plus cue, the gold, carat, stamina/mileage and exp/costume-exp reward cues, and the generic status sound. Many similar effect sounds elsewhere need the same treatment, such as party join and release, disassembly, card-pluck effects, activity complete and stage notices. Because these cues often fire back to back, the default probably makes them behave wrongly. They should all play under the sound manager's alternate mode, consistently across the UI.

In this file, `fcUI_PlayerStatus` plays three kinds of sound through `fcSingleton<fcSoundManager>.Instance.PlaySound` with only the sound type, so the manager's default for its optional second parameter applies. The first is the ability-plus cue, played before the addcard status ready animation. The second comes from the `WealthType` switch, where Gold, Carat, Stamina/Mileage and Exp/CostumeExp each map to a reward sound. The third is a computed `soundType`, played only when it is not `fcE_SOUND_TYPE.Count`. These are short cues that can repeat quickly, for example when several rewards arrive together. The same pattern appears in the disassembly coroutines, which play a sound for each slot on a short timer. The default mode probably doesn't suit that kind of repeated UI effect.

I could change the default inside `PlaySound` itself. That would silently change every other caller, including sounds that rely on today's behaviour. So I'll pass `true` explicitly at each UI effect call site and leave the manager's default alone. The switch cases keep their grouping, and the `Count` guard stays, so no sound plays when no type was chosen. The same edit goes into the other UI classes: the equipment option change, the tutorial click, outpost step, arena start, card pluck, break panels, activity complete, hero and event-dungeon deck setting. I still need to confirm what the second parameter of `PlaySound` actually does in the sound manager, so the intent matches.

A test should trigger reward updates of each `WealthType` in quick succession. It should check that each cue plays as intended and not under the default handling. It should also confirm that a `Count` sound type still plays nothing.